In an endless run, tapping should make the hero throw his weapon ahead of him. The thrown weapon should knock an oncoming hen monster away before he reaches it and count as a kill. Today this behaviour isn't covered, so a regression could slip by unnoticed.

The run tests already cover starting a run, swiping and reviving. Nothing yet checks the attack: a tap should spawn exactly one Weapon object, and it should fly ahead of the hero and knock a RoadMonsterType3 (the hen) away, which counts as a kill. I'm going to add a test that starts a run and swipes right. It then waits until a hen is within 25 units ahead and records the hen's z. Then it taps and waits 0.4 seconds. The first hero, with no suit, should throw a BigHeadWeapon, and the weapon should already be more than 2 units ahead of him.

The key edge is timing. The test has to prove that the hit comes from the projectile and not from the hero running into the hen. So after Info.MonsterKill rises, it asserts that hen.isFlayAway is set and that the hero is still more than 3 units short of where the hen stood. Using Single() on the weapons also pins the rule of one throw per tap.